When a post edits the same grid cell more than once, validation of the grid's column should judge that cell once, using its final posted value. Today an earlier edit can be what gets validated, so a cell cleared last may pass and a cell filled last may fail.

GetChangedPostBackValue walks StateChanges and returns the next Update of the column after lastCell. It uses a "past" flag that flips on when it meets lastCell. When a cell appears twice, the first call returns its first edit with the earlier text. The next call, given that cell, flips "past" at its first occurrence. It then returns the same cell again at its second occurrence. Callers that iterate cell by cell therefore see a cell repeated, and the first value they see is a stale one. I want to collect the column's edited cells first. Each cell is kept once, in the order it first appears in the post, together with the text of its last update. The next cell is then found by its index in that list. If lastCell is not in the list, or the list is used up, the method returns null.

In the test, cell 0_1 is posted twice, with a different earlier value before the value under test. That earlier value is "y" when the value is empty, and empty when the value is "x". The RequiredFieldValidator outcome must follow only the last value. A cleared cell must fail even though it was filled earlier, and "x" must pass even though it was empty earlier. The existing update of cell 1_0 stays in place, so a cell from another column is still in the post. The new loop skips such changes up front by checking the column.